A single very fast parking run can raise the "Fast" achievement through several levels at once, skipping the intermediate ones. The achievement should advance by at most one level per run, so each level is earned separately and reported to analytics on its own.

In AchievementTracker, the checks that raise Fast are independent if statements in sequence. Once the first one sets Fast to 1, the next condition (timeFactor <= 0.3f && Fast == 1) is tested against the value just written. If the run was fast enough it also passes, and the same can happen for the check with timeFactor <= 0.2f && Fast == 2. So one run can cascade straight to Fast = 3. I want only the branch that matches the level held at the start of the run to fire, so I'll chain the checks with else if. I prefer this to reordering the checks or caching Fast in a local first, because it keeps each threshold next to the level it unlocks. With else if, at most one branch runs, and each level depends on the value loaded before the run.

For the test in LevelTests, I'll run Level01 with a quick park and a short wait and expect "analytics: Achievement name=Fast; level=1". Then I'll repeat the run with the saved PlayerRun.Prefs and expect level=2. This pins down one step per run and shows the progress carries over between sessions. The analytics line probably comes from wherever Fast changes, which is worth confirming. The first run's wait of 2 needs to be enough for that line to appear.